The tool can only pull a version string out of the encrypted object-load data file in the install directory. It cannot list that file's records, and it cannot write the file back. I need to read every record as its separate fields, change them, and save the file in the same encrypted, Shift-JIS form the existing reader accepts. A missing or empty file should simply mean "no records" rather than an error.

Right now the class finds the file with GetAsObjLoadPath and decrypts it with DeCrypt, but the only consumer, LoadInstalledData, reduces the content to a version and discards the rest. There is no counterpart to DeCrypt at all. So I add a loader that returns the records as string arrays and a saver that writes them back. The loader decrypts, splits on CRLF, then splits each line on '|' and keeps only lines with exactly five fields. That drops the empty piece after the final CRLF and any malformed line. A missing file returns an empty array instead of throwing. The saver joins each record with '|' and ends every record with CRLF, so a load followed by a save reproduces the same layout. It creates the directory first because the install folder may not have it yet.

For the encryption step I add an EnCrypt that mirrors DeCrypt. It builds the RijndaelManaged instance through the same InitRijndaeInfo and uses the Shift-JIS encoding, then returns Base64. Sharing that setup with DeCrypt keeps the two halves from drifting apart, which duplicating the settings would risk. One limit remains: a field that contains '|' or a line break would corrupt the layout, and callers have to avoid that. A test should save a few five-field records, load them back, and get identical arrays. It should also check that a missing file yields an empty array, and that a record with the wrong field count is skipped on load.